The backup wizard form cannot be used as it stands. Its wizard pages are laid out, but several pieces they depend on are missing. The location page's browse button does nothing. The server list on the connect page is never filled from the application configuration. No step actually copies mail to disk. I want the user to be able to pick a target folder and choose which mailboxes and folders to include. The backup should then write each message as an .eml file in a folder tree that mirrors the mailbox, with visible progress and the ability to cancel.

Today the form's constructor calls LoadSettings, then selects an entry in exchangeVersionBox using a string resolved through NativeLoader. Nothing defines LoadSettings, though, so the combo box has nothing to search. The class also uses a long list of state that it never declares: the service connection, the mailbox and folder lists, the backup path, the cancel flag, a progress delegate and more. The designer half of the form wires menu items and buttons to handlers, and the browse and backup handlers are probably among the ones that are missing. The form therefore needs its state declared, and the missing behaviour has to exist before the wizard can run end to end.

The server list should come from configuration and not be hard-coded. The app settings carry a "servers" value separated by semicolons, so LoadSettings just splits it and adds the entries to exchangeVersionBox. The project then needs a reference to System.Configuration, and the config file must actually contain that key, which still needs a look. Browsing is simple: a FolderBrowserDialog inside a using block, which writes the chosen path into locationTextBox only when the user clicks OK.

The backup itself runs as a DoWork handler, so it stays off the UI thread. For each UserMailBox I walk its folderList and build the output path for each folder from its parent's path. I could recompute paths by walking up TreeNode.Parent each time. A dictionary keyed by TreeNode is cheaper, but it only works if the folder list is in tree preorder, so a parent's path is always recorded before any child asks for it. The mailbox root maps to the backup path combined with the username. That preorder assumption is what the whole approach rests on, so I will confirm that whatever fills folderList really produces it.

A folder is exported if either it or its mailbox's root node is checked. Unchecked folders still get their path recorded before being skipped, so checked children beneath them still resolve. Items are fetched with FindItems in pages of 100. Each one is loaded with just its MIME content and written as a numbered .eml file. I use view.Offset as both the paging cursor and the file number: incrementing it after each item moves the next page forward and gives files numbered from 1. Progress goes through the baJurMSheg delegate, whose name is unclear. It is probably meant to point at UpdateControlCall so the label updates on the UI thread, and I need to check where it is assigned.

Cancellation is checked at three points. The item loop breaks, the paging loop stops when isCancelRequested is set, and later folders are skipped. When the worker finishes, it invokes ShowActivatedState and OpenDownloadAndAdvance on the UI thread. Both live elsewhere in the form, and I will check that they suit a cancelled run as well as a completed one. The Strings resource behind the ResourceManager field also has to exist under the name given.

A test should pin down several things. The folder tree on disk must mirror nested mailbox folders. Only checked folders, or all folders under a checked mailbox, should be written. Files in a folder larger than one page must be numbered consecutively, with no duplicates or gaps across page boundaries. Setting the cancel flag partway through must stop further writes. Finally, the server combo box must list exactly the semicolon-separated entries from configuration.